When a loaded shoreline csv file is reloaded, the shorelines it just loaded are cleared straight away, so the reload has no effect and the working set ends up empty. The reloaded shorelines should stay in place. The working set should be cleared only when there is no file to reload.

Right now the block that reloads the temp file calls ClassShorelineTrace.Load on LoadedTempFile and then GetShorelineLength, and catches failures with log code @E01.389. After that block, ClassShorelineTrace.Shorelines.Clear() runs unconditionally. So a successful reload fills Shorelines and the very next statement wipes it. The comment next to the clear even says the shorelines are "cleared anyway", which looks like it was written to explain away the problem. The clear only belongs to the path where nothing is reloaded, which leaves only the start-point list. Making it the else of the reload condition keeps the existing branch structure and avoids any extra flag.

If the reload throws, I am now leaving whatever partial state Load produced. That probably still needs a look, but it is separate from this change. After either branch, bnGetStartPointList is still re-enabled and the activity notification is reset. A test should pin down two cases. With a temp file loaded, Shorelines is non-empty afterwards and the length reflects it. Without a file, Shorelines is empty.